When a chart control is made very small, its padding and label space can exceed its actual size. The computed plot area then gets a negative width or height, which breaks layout or rendering. Charts should shrink to an empty plot area rather than fail.

This chart's viewport method builds a Rect from Padding, the measured header and horizontal-line label size (textSize), and DPI-scaled margins. It sets the width to ActualWidth minus left padding, 5 scaled pixels, textSize.Width and right padding. It sets the height to ActualHeight minus top padding, three text heights, 10 scaled pixels and bottom padding. Whenever those reservations add up to more than the control's size, for example during a collapse or an early layout pass, the width or height goes negative. A WPF Rect does not accept a negative size, so this probably throws or corrupts the later transforms.

I am clamping each dimension at zero with Math.Max and leaving the origin unchanged. I am not special-casing tiny controls higher up, because the base class default and RssiChart have the same subtraction pattern and need the same clamp. Clamping keeps every path consistent. A test should size each chart below its padding plus label space and check that the viewport is a zero-size rect and that nothing throws. Code that divides by the viewport size still needs a look for zero.